Enumerating this Outlook item list wrapper currently relies on the Items collection's own cursor, stepping through it with GetFirst/GetNext, or Find/FindNext when a Filter is set. That cursor is shared state on the Outlook object. Two enumerations over the same wrapper, or any other code touching the same Items object mid-walk, can interfere with each other and skip or repeat items. Enumeration should walk its own position independently and still honour Filter.

Today MoveNext uses current being null as the "not started" signal. It calls olItems.GetFirst or olItems.Find(Filter) the first time and GetNext or FindNext after that, stopping when Outlook returns null. The position lives inside the Outlook Items object rather than in the enumerator, so nested foreach loops over the same list, or a CopyTo or Filter call during a walk, can move the cursor under the enumerator. I want each Enumerator to own its position. I'll add an items field and an index field. On the first MoveNext the enumerator takes either olItems itself or, when Filter is set, olItems.Restrict(Filter), and resets index to 0. Each call then reads items[index + 1], because Outlook collections are 1-based, and advances while index is below items.Count. When index reaches Count, obj stays null and the existing null check returns false. Restrict is the natural indexable counterpart to Find, and it returns a separate collection, so the filtered path gets its own state too.

Edge cases: an empty collection or a filter with no matches should end on the first call. Count is read on every call, so items added mid-walk may be picked up. The file header comment and the MoveNext doc comment need updating to say that enumeration reads each item by its own index. I should probably check whether Reset clears current. Tests should cover two interleaved enumerators yielding the full sequence each, filtered and unfiltered walks returning the expected items, and an empty result.